When a formula paragraph with no equation object is renumbered through the plain-text path, its number field is rebuilt without its previous bookmark name. Cross-references pointing at that formula number then break. The plain-text path should keep the existing bookmark name the way the equation path already does.

In the plain-text branch, the code rewrites the body as a tab plus the text. It then calls InsertFormulaNumberField with null where the bookmark name goes. The task says the equation path already keeps the name, so the equation branch already looks up the old name and passes it on. Here nothing is looked up. The new field probably gets a fresh bookmark or none, and any REF fields to the old bookmark stop resolving.

My fix is to call FindFormulaBookmarkName(dDoc, paragraphNumber) before body.Text is overwritten, because the rewrite may destroy the existing bookmark. I then pass the result into InsertFormulaNumberField. The lookup may return null when no bookmark exists. I should check that InsertFormulaNumberField still treats null as "make a new one", which matches today's behaviour. A test should number a plain-text formula, add a cross-reference to it, and run this path again. It should confirm the bookmark name is unchanged and the reference still updates to the correct number.